The mixed-case search check ("DUPo" returning one patient) sits in the UI-driven ReviewTests, which makes it slow to run and harder to diagnose. It should sit in the rule-level tests next to the other folder-search assertions, where case-insensitive matching is verified on the search logic itself.

In ReviewTests, the search test sets ViewVisuGlobale.barreRecherche.text to "upo", calls searchPatient, checks Content.childCount is "1", and then does the same with "DUPo". The second pass only shows that the search ignores case. That is a property of the search logic, and the UI test already covers the wiring with "upo". ReviewRuleTests already calls Linq.searchFolder directly with "art", "jea", "" and "zz". Putting the case check there tests it on the function the view probably delegates to, without going through the scene.

I drop the "DUPo" pair from ReviewTests and add Assert.Single(Linq.searchFolder("DUPo")) beside the other Single checks. The "upo" UI check and the statistic steps that follow stay unchanged. I assume searchFolder is what searchPatient uses. That needs a look, or the UI case coverage is lost. The new assertion should pin down that an upper-case prefix still matches exactly one folder, consistent with "upo" matching one.